The network reply handlers name their boolean result parameter inconsistently: iscallback, flag, WaitForResult. None of these says what the value means, and readers misread when a reply is acted on. Give the parameter one clear, shared meaning and name across handlers, with no change in behaviour.

Today AddTaskListCallBack(Packet packet, bool iscallback) only reads SCAskTaskList from packet.PBody and builds the InstPlayerTask list when iscallback is true. The name suggests "this is a callback", when the flag really gates whether the reply can be used. Other handlers have the same problem under other names: OnFinishTaskCallBack uses flag, a bag NetCallback uses WaitForResult, and AskMailCallback uses iscallback. So the same concept reads differently in every file. I'll rename the parameter to success everywhere and update the XML param docs and the inline comments to match. The branch logic stays exactly as it is. I'm choosing a rename over wrapping the result in a new type because it keeps the delegate signature the network layer invokes. Callers pass the value by position, so they shouldn't break. Still, I should check that nothing passes it by name. No behaviour changes, so existing tests should pass untouched. A test can pin down that the task list updates only when success is true.